The coverage query helper that builds coverage information no longer matches the dividend-option mapping helper, whose mapping call probably now expects a second argument. Coverage queries should keep returning dividend options as before, and the file should also shed a leftover unused import of the internal models namespace.

Right now the helper resolves IMapDividendOptionInformationHelper with TryGet from _fendeVanKernel. Only when one is bound does it await Map(coverageEntity.DividendOptions) and assign the result to coverageInformation.DividendOptions. The mapping helper's Map probably takes a second parameter now, so this single-argument call needs updating. This query path has no extra context to supply, so I'll pass null and keep the rest of the call as it is. I could add an overload or a default value on the helper instead, but changing this one call keeps the helper's contract in one place. I'll still check that Map treats a null second argument as "nothing extra" and doesn't dereference it.

The null check on the resolved helper stays, so an unbound helper still skips the mapping. While I'm in the file, I'll drop the FendeVan.Core.Models.InternalModels import, which nothing here probably uses. A test should pin down that, with a bound helper, the dividend options come out the same as before when the second argument is null.